The target editor mixes up the two axes and leaks values between sessions. With different horizontal and vertical scales, a right-clicked shot gets the wrong vertical offset, and the group box, circle, line and centre are drawn at the wrong height. The target chooser accepts a scale of 0 or less. A new empty session still shows the previous session's group and widest spread, and may keep it. A session name typed but not yet saved does not appear in the comparison list. Each should behave correctly and be covered by tests.

The shot-placement code in the editor converts a click into target units by dividing X by 100 times xscale. It divides Y by the same factor. The drawing code has the same fault. The group circle, the group box, the widest-pair line and the group-centre marker all compute their vertical positions and heights with xscale. They only look right while the two scales are equal. Every vertical quantity should use yscale, and the horizontal ones stay on xscale. I'll go through each of those expressions rather than touch only the one that is most visible.

The chooser's OK handler reads the four fields with SafeStr2Double and stores them straight into the chosen CTargetInfo. A scale of 0 or below is nonsense: the click conversion divides by it and the drawing collapses. I want OK to parse both scales first and simply return, leaving the dialog open, if either is not positive. An empty or unparsable field should end up the same way, assuming SafeStr2Double gives 0 for those. I prefer refusing to close over clamping the value, because a silently altered scale is harder to spot than a dialog that won't go away. Both scales are checked before anything is written, so the chosen target is not half-updated.

In the group calculations, the routines that fill mGroup and mWidest return early when the session has no shots. So the fields keep showing the previous session's numbers. Leaving the node probably writes the displayed group back into mGroupSize, which would store a stale value on the empty session. Setting both fields before the early return means an empty session shows zero. Nothing later has to special-case it. The comparison dialog is a separate problem: it seems to read the stored name, not what is in mEdName. Where that gets committed still needs a look, probably just before the dialog is built.

For tests, the click helper needs to click anywhere on the image, not just the middle. So I'm giving it optional fractional coordinates that default to 0.5, which keeps existing callers unchanged. The chooser test will first enter a Y scale of 0 and press OK, then record whether the dialog is still visible. It then sets the Y scale to 1 and presses OK again. That also makes the two scales differ, X at 2 and Y at 1, which is exactly the condition the axis bugs need.

With centre 310, 290 and those scales, a middle click should give mX of -0.05 and mY of -0.1. The old code would give -0.05 for both. A second shot at three-quarters across and a quarter down gives a real group. I'll then draw the target into a bitmap the size of the background image, at offset zero and full size, so pixels match bitmap coordinates. I'll check the box's bottom edge for green and the centre marker for red, at positions computed from the shots. Reloading should read back a Y scale of 1.

The summary test gets a new empty session after the flat one. It checks that mGroup and mWidest read zero, then selects the load and confirms the empty node's mGroupSize is still zero. In the comparison test I'll type a new name into mEdName without saving and expect it in the first row.